Syncing the job schedule fails when a job's ids are larger than a 16-bit integer allows. The alert call narrows the e8 and e3 values to Int16, so ids above 32767 throw partway through the batch. Large ids should be handled without throwing.

While each row is built, the loop calls create_job_schedule_alert with the e8 and e3 values passed through System.Convert.ToInt16. The very next line already reads e3 as a person id with ToInt32 for check_database_record_exists. So a person id above 32767 overflows in the alert call first, and the row is never stored. Worse, alerts for earlier rows have already been raised, because the alert fires before the batch insert. The clean fix is to parse both values with ToInt32, which matches how the rest of the sync code treats ids.

I still need to check that create_job_schedule_alert takes int parameters and not short, and change its signature if it doesn't. The early-alert ordering stays as it is. A test should feed ids above 32767 for e8 and e3 and check that the alert is created and the row is inserted. It should also check that non-numeric text still throws.